When the main menu is reached while the music player is stopped, the menu song never starts. It only restarts after a pause. The menu should always have its song playing, whether the player was paused or stopped when the menu came up.

The menu screen loads theSong in LoadContent and checks MediaPlayer.State. When the state is not Paused, it sets the volume and calls Resume; otherwise it starts the menu song from the beginning on repeat. A stopped player falls into the first branch, and Resume on a stopped player probably does nothing, so the menu stays silent. The fix is to turn the condition around: only an actual Playing state resumes at Global.volumeMusic. Paused and Stopped both start the song fresh. Testing for Playing rather than adding Stopped to the Paused case covers any other non-playing state too. The comment needs rewording to match.

In the main menu test I will call MediaPlayer.Stop() before StartMainMenu and then assert that MediaPlayer.State is MediaState.Playing. That pins down the stopped case, which the existing entry-text checks never touched.